Resuming a saved casino game does not bring back the free games that were still pending. The credits, pots and picks come back, but the free-game count does not. Loading should restore it like every other casino value, so players keep free games they had earned.

In the restore block, every casino value follows the same pattern: check PlayerPrefs.HasKey and, if the key exists, read it into GameState. The free-games line checks and reads "savcasfregames", which is missing an "e" compared with the field casfreegames. The saving side probably writes "savcasfreegames", though I still need to confirm that. If it does, HasKey never finds the misspelled key, and casfreegames keeps whatever value it already had, so the saved count is silently dropped.

I will correct the spelling on the read side rather than rename the save key. That keeps the read in line with the field name and with the other "savcas…" keys. It also means any save already written under the full spelling loads correctly. I am not adding a fallback read of the misspelled key unless I find something that actually writes it.

A test should save a casino state with free games pending, load it through this path, and check that casfreegames equals the saved count. It should also check that when the key is absent, the current value is left untouched.